The multi-bracket strategy code assumes there are exactly three brackets. Execution confirmation, parameter filling, the order summary and order generation each walk brackets 0 through 2 on their own. If the number of brackets the configuration supports ever changes, these places silently process the wrong set: fewer brackets are ignored, or more are indexed than exist. Every place that iterates brackets should follow the configuration's own bracket count, so that changing it is safe.

Today ConfirmExecution, FillParameters, the method that builds the list of StrategyAction entries, and GetOrders each run a loop from 0 while i < 3 and read _config[i]. Inside the loop they check cfg.Enabled and then look at the stop type, limit quantity, the IsOCO flag and similar fields. The bound 3 is a bare literal copied into four places with nothing tying it to how many entries _config actually holds. That is the root problem. If the config grows, the extra brackets never become orders and never reach the trailing-stop confirmation. If it shrinks, the indexer probably throws or returns something wrong.

The fix is to bound every loop by MultiBracketConfig.Count, the static count the config type exposes. I choose it over a new constant local to this file because the number belongs to the config, and having both sides read the same source keeps them in step. Iterating _config directly would need it to be enumerable over its brackets, which I haven't confirmed, and the loops need the index anyway. I still need to check that Count equals the number of entries the indexer supports. Nothing else in the loop bodies changes. For tests, I want checks that when all brackets are enabled, GetOrders and the summary cover every configured bracket. The trailing-stop confirmation should also trigger for a TRSTP stop on the last bracket.